When a Cpc1 machine's configuration file is broken, connecting correctly reports the machine as having an invalid configuration. But after the file is fixed, a second connect on the same machine instance does not bring it up. The user has to restart the application instead of just fixing the file and reconnecting. A retried connect should run cleanly on the same instance and leave the machine connected to its data bridge, without leftovers from the earlier attempt.

The connect routine waits on `connectSemaphore` and releases it, along with disposing and nulling `connectCancellationTokenSource`, only at the normal end of the method. If anything throws in between, the semaphore stays taken and the next `ConnectAsync` probably just waits forever. So I'll wrap the body in a try and add a catch that releases the semaphore and rethrows. The normal-path release stays where it is, so it is not doubled.

On a reconnect the code calls `Disconnect()` first. That probably cancels or clears the connect token source, which means the token passed in is already dead and the retry stops early. After disconnecting I'll recreate the source if it is null and continue with its token.

The retry also adds new entries to `dataSources` for each axis on top of whatever the last attempt left there. I'll dispose and clear that list before rebuilding from the new `Model`. When the TORRELIO bridge starts successfully, the earlier `_machine`, `_BridgeStatusSubscription` and `_dataBridge` should be disposed before the new one is assigned, so old bridges don't keep running. I'll also track the bridge created in this attempt; its cleanup on failure paths still needs a look.

The test writes a truncated `machine.xml` and connects, expecting `InvalidConfiguration`. It then writes a valid Cpc1 file and connects again on the same instance. Each connect has a 60-second limit, so a hang fails the test instead of stalling it. The licence service points at an unreachable address, so the expected end state is `InvalidLicense` with `ConnectionStatus` `Connected`.